SingleModelPlayer no longer builds against the reworked CubePlayer and data-model API. The old player-registration call and the `ID` identifiers on models and model views are gone, and they have been replaced by new member names. The player should compile and behave as before. It should attach to the cube player, persist the opened model's identity in settings, and close only its own model when the cube player announces a close.

The constructor still calls `_cubePlayer.RegisterPlayer(Me)`. After the WithEvents assignment attaches the handlers, the cube player now expects `SetSingleModelPlayer` for this. OpenModel stores `model.ID.Value.ToString()` under the empty settings key. `_cubePlayer_BeforeModelClose` compares `e.Model.ID` with `_activeModel.ID`, guarded by `_suppressActiveModelViewReset` through AndAlso. The model identifier is now `Key`, and the sibling partial already compares `ActiveModel.Key` against `modelView.Model.Key`. So I switch all three sites to `Key`, keep the `.Value.ToString()` shape when persisting, and leave the AndAlso guard as it is. That guard is what keeps `_activeModel.Key` from being read when no model is open. I also update the comment to say `Key`. I could wrap the old names instead, but that would keep two identifier vocabularies alive, so I rename in place.

The stored setting string probably needs checking. If `Key.Value` formats differently from the old `ID.Value`, any code that reads it back would break. A test should check three things: opening a model stores its key in settings, a BeforeModelClose for another model leaves the player's model open, and a close for its own model calls CloseModel. It should also check that no close happens before any model is opened.